The static flag that reports whether any layer-control view is active is wrong whenever more than one view exists. It only holds the last value written by any instance, so when one view deactivates, the flag goes false even though another view is still active. A view that is unloaded while active also keeps the flag true. The flag should be true exactly while at least one loaded instance is active, whatever order views activate, deactivate, load or unload in. Code that relies on it currently sees a wrong state.

Right now the IsActive change handler writes the new value straight into IsAnyLcViewActive. That works for a single view, but with two views it is last-write-wins. Activating A and B and then deactivating A clears the flag while B is still active. Unloading a view does nothing to the flag, so a torn-down active view can leave it stuck true.

I'll keep a static HashSet of the instances whose IsActive is true. The handler adds the control on true and removes it on false, then sets the flag from whether the set is non-empty. A plain counter would drift on a repeated true or on a false without a matching true. A set makes add and remove idempotent. In the constructor I'll hook Unloaded to drop the instance from the set and recompute, but only if it was actually there. Because WPF can unload and then reload the same element, the loaded handler re-adds the instance when IsActive is still true and sets the flag. Removing on unload also keeps the static set from holding dead views alive.

Tests should cover these cases: two views active with one deactivated, where the flag stays true; both deactivated, where it is false; an active view unloaded, where it clears; and the same view reloaded, where it is true again. Setting true twice and then false once must leave the flag false. I should also check that the loaded handler I'm editing is really wired to Loaded. I also need to confirm that the set is only touched on the UI thread.